The length-summing command groups selected detail items and lines by type or style name and totals their lengths. Its local variables have names that say nothing: the running total is `len_0`, and the two grouping dictionaries are `d5` and `d55`. Anyone reading or extending the command has to trace each one back to learn what it holds. I want these renamed so their purpose is clear from the name alone. This is a readability cleanup only, so the report text, the grouping, the sorting and the totals shown in the form must stay exactly as they are.

Execute gathers the selected elements and builds a dictionary keyed by detail item name. For each item it parses the suffix after the last underscore as millimetres and divides by `MainConstants.MillimeterMultiplier`. It then copies that dictionary into a SortedDictionary. Curve-based detail items go into the sorted copy next. Anything shorter than 1.5 / 0.3048 ft is clamped to 4.921259842519685 ft, and longer ones use `CURVE_ELEM_LENGTH`. Model and detail lines follow, keyed by `LineStyle.Name`. A final loop builds the per-key text in metres and adds every sum into `len_0`, which becomes the "Итого" line on the form.

The behaviour is fine. The trouble is the names. `d5` and `d55` differ by one digit, and neither says what it maps. That makes it easy to write to the unsorted dictionary after the copy by mistake, and such an entry would silently never show up in the report. `len_0` reads like an initial value, not a running total in feet.

I'm renaming `len_0` to `totalLength`, `d5` to `lengthsByName` and `d55` to `sortedLengthsByType`. The sorted one also holds line style names, so "type" is a bit loose, but it matches the report header "Тип линий". I considered merging the two dictionaries into one SortedDictionary from the start, since the copy looks redundant. I'm leaving that alone on purpose. It changes structure rather than naming, and this task should be a pure rename. The same goes for the repeated ContainsKey/Add branches and the literal 0.3048 and 4.921259842519685, which could be tidied but aren't part of this. The comments next to each block already describe the behaviour, so they stay as they are.

The real risk in a rename like this is missing a reference. If that happens in C#, the build fails, so an incomplete rename shows up straight away rather than at runtime. The subtler risk is mixing up the two dictionaries when renaming. Every use after the SortedDictionary is constructed must point to `sortedLengthsByType`, and only the first loop over `cvs_sel` writes to `lengthsByName`. I'll check each occurrence against that split. The local names don't appear in strings or in the form's public fields. `form.form_curr_length` and `form.form_text_linetypes` keep their names, so nothing in the form class needs to change. Whether other code refers to these locals is something I'll confirm with a search, though locals can't be referenced from outside Execute anyway.

The unchanged behaviour includes the edge cases. Names whose suffix fails to parse still contribute 0. Short curve items still clamp to 1500 mm. A line style that shares a name with a detail item type still merges into the same entry. Ordering is still alphabetical by key.

For testing, a refactor like this is best pinned by comparing output. I'd run a selection containing a parsed-name detail item, a short and a long curve-based item, and a model line, and compare `form_text_linetypes` and `form_curr_length` before and after. They should match character for character. If the logic can be extracted from the Revit API, I'd add a unit test around the aggregation. It would assert the clamp value, the millimetre parse, the merging of a style name with a type name, and the sorted key order.